The credentials type now exposes the composed identity name as an `Identity` property and the account name as `UserName`, and the identity search result's failure flag is now called `isSuccess`. Local group membership lookup has to follow these names so the project builds and behaves the same.

Right now `GetUsersOfLocalGroup` logs the caller through `using_user?.GetIdentityName()`. `EmptyResult` builds an `IdentitySearchResult` with no identities, `isComplete: false` and a named argument `canViewMembership: false`. Both names are going away. Since `EmptyResult` uses a named argument, the rename breaks the build here outright. I could switch it to a positional argument so it survives future renames. But the named form makes the meaning of each `false` clear, so I'll keep it named and use `isSuccess: false`. The meaning stays the same: a missing group is reported as an unsuccessful, incomplete, empty result.

The null case in logging stays as it is. With `using_user?.Identity`, a null credential still concatenates as an empty string. The comment near the group lookup still mentions `canViewMembership`, so it probably needs rewording too. A test should check that a missing group returns an empty result with both flags false, and that logging with null credentials doesn't throw.